The desktop overlay rectangle's window procedure delegate lives only as long as the rectangle object, but the class is registered with a pointer to it. If one instance is collected while native code still calls that pointer, or a later instance registers "myClass" again, messages can go to a collected delegate. The callback must stay alive for every instance.

Right now the FilledDesktopRectangle constructor assigns OnWindowMessage to an instance field, OnSendMessageProc, and registers the window class "myClass" using Marshal.GetFunctionPointerForDelegate on that delegate. The class name is fixed, so the window class is probably shared across instances. A later instance's own delegate probably does not replace the pointer already registered with the first one. Once the first rectangle object becomes unreachable, its delegate can be collected while the class still points at it. That breaks the GC-protection comment's promise.

I'll make the field static and assign it only when it is null, so there is a single delegate for the life of the type. Instances that use the registered pointer then always call into a live delegate. Because OnWindowMessage is an instance method, the static delegate stays bound to the first instance. That is probably fine only if the handler does not depend on instance state, so I still need to check OnWindowMessage. I'll update the comment to say static field. A test should create and drop one rectangle, force a GC, create another, and pump messages without crashing.